Three startup bugs in Main need fixing. First, the version check that decides whether to show the server-maintenance alert compares versions wrongly when parts have different digit counts: "1.2.10" is treated as newer than "1.3.0", so some clients get the wrong answer. Second, when a user id is assigned, LoadingUserData runs twice. Third, the early-return path for an already loaded system calls the callback without checking that one was passed, so a null callback crashes. Each should behave correctly.

Today the maintenance check strips the dots from Global.BootData.MainVserion and Config.GameVersion and compares the resulting integers. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the ordering breaks whenever parts differ in length. Padding each part to a fixed width would only move the limit somewhere else. Instead I'll write a small static CompareVersion that splits both strings on '.', compares the parts as integers one at a time, and treats a missing part as 0, so "1.3" equals "1.3.0". The call site shows the maintenance alert when the result is below 0. int.Parse still throws on a non-numeric part, and that still lands in the existing catch, so that path keeps working.

In the slot-data branch, when Entrance.Instance.assignUserId is set I add a SlotDataVO and call LoadingUserData directly. The count check that follows then sees a non-empty Global.SlotData and schedules LoadingUserData a second time through Invoke. Turning that check into an else-if means the Invoke path runs only when no user is assigned and GetSlotData has filled the list. Whether GetSlotData really fills it on that path still needs a look.

In the isLoadedSystem early return, the callback is called without a null check, so I'll guard it.

Tests should pin down these version cases:
- "1.2.10" against "1.3.0" gives -1.
- "1.3" against "1.3.0" gives 0.
- "2.0" against "1.9.9" gives 1.
- A non-numeric part throws.

Tests should also check that LoadingUserData runs exactly once when a user id is assigned, and that calling the loader again after it has loaded, with a null callback, does not throw.